Adding the same article to the price buffer more than once does not merge into one line. Whenever the price with VAT differs from the net price, or the batch or PC name differs, the quantity update silently changes nothing. The second addition neither creates a new row nor increases the existing one, so the quantity is lost. Repeated additions of the same stock, batch, sub-id, user, PC and price with VAT should land on a single line whose quantity grows. Distinct batches or PCs should still get their own lines.

The flow has three steps. A count query decides whether a matching buffer line already exists. If none does, an insert adds one, and if one does, an update adds @kol to kolichestvo. The count query matches on stock_idnumb, sub_id, user_idnumb and cena. The update matches on stock_idnumb, returnnotnullstr(partidanumber), returnnotnullint(sub_id), user_idnumb, pcname and cena. The two filters differ, so a line the count finds can still miss the update. The update then changes zero rows and raises no error.

Two more mismatches make this worse. First, the insert stores CENA as the net price, noddsCena, but @cena in both queries is the gross Price_in. A freshly inserted line therefore matches later calls only when net and gross happen to be equal. Second, the insert command gets SUB_ID and PARTIDANUMBER parameters with values, but its column list has no placeholders for them. New rows are stored with null sub_id and batch. The wrapper functions on the stored side probably turn those nulls into something comparable, but the passed batch and sub_id are compared as given, so a real batch number never matches the empty stored one.

My fix is to make the count and the update use the same filter and to make the insert store the fields that filter reads. The count query gets the update's full condition: stock, wrapped batch, wrapped sub_id, user, pcname and price. Both queries compare the price against withdds instead of cena, because WITHDDS is the column the insert fills with Price_in. The insert gets SUB_ID and PARTIDANUMBER in its column and value lists, so new rows carry the real values.

I could instead store the gross price in CENA so the old comparison works. I am not doing that because CENA is meant to be the net price and other readers of the table probably rely on that. I could also drop batch and pcname from the update to match the looser count. That would merge lines from different batches or PCs, which is the wrong grouping. The count command already receives @partidanumber and @pcname parameters, so using them in its text needs no new parameters.

Some edge cases remain. Rows already in the table have null sub_id and batch. They still match through returnnotnullstr and returnnotnullint when the passed values equal whatever those functions return for null, but I need to check what that is. If a caller passes a null batch or sub_id, the unwrapped parameter side still will not compare equal, so it is worth checking what callers send. The withdds = @cena test is an exact equality on a double. It should hold because the same Price_in value is written and compared, but the column's declared type still needs a look in case rounding on storage breaks equality. PROCENTDDS, ACTIVNICENI, GODNOST and SERTIFNO remain unused parameters on the insert, and I will update the comment to name only those.

A test should add the same stock, batch, sub_id, user, PC and Price_in twice, with a Price_in different from the net price. It should then assert that exactly one row exists with the summed quantity, and that its CENA is the net price. Further cases should show that a different batch and a different PC name each produce a separate row. A last check should confirm that an inserted row carries the passed SUB_ID and PARTIDANUMBER rather than nulls.